Looking up the accounting entry (asiento) for a specific economic aid loan by its id does not work as expected. The lookup is keyed on the loan type, so when several loans share a type, all of them come back instead of just the one asked for. The lookup should return only the entry for the requested loan, and the test should prove it.

The current test calls FillByIdAyEcon on the AyEconAsientoTableAdapter with CUInt(tipo), the loan type id, and expects exactly one row. That only passes because it creates a single loan of that type. The method name says it filters by the loan id, so the query behind it probably matches on the type column of t_ayu_eco rather than on id_ayu_eco in ayu_econo. I need to look at the adapter's query in the dataset definition and change its WHERE clause to the loan id. Renaming the method would be the other route, but callers clearly want one loan's entry, and the name already describes that.

In the test, I pass ayuda instead of the type id. I also create a second loan, otra, of the same type with a different date and amount, so a type-based filter would return two rows and fail the count of 1 and table.Single(). The row checks, such as fecha_p of 2037-07-08, then pin down that the right loan came back. Cleanup must delete both loans before deleting the type. Other callers of FillByIdAyEcon probably pass a type id today and still need a look.